The play-through test classes for the menu, battles and components, along with their shared base class, are written in a compressed style. They use expression-bodied helpers and properties, single-line loops and ifs without braces, several variables declared on one line, and whole lambdas or try/catch blocks squeezed onto a line. This is inconsistent and hard to read, step through and review. Reformat these test files to one expanded style: block bodies, braces on their own lines, one declaration per line, and multi-line lambdas. Behaviour and test outcomes must stay exactly the same.

In the menu tests, the small helpers are all expression-bodied members. These are UI, Text, Shown, CloseTutorial, Souls, Heroes and ToMenuScreen. Other helpers in the same class, such as Hero(int id), already use block bodies, so the file mixes two styles. The loop that closes the three status tutorials is a braceless one-liner. The story-versus-preload check declares two bools on one line and crams three statements into a single-line lambda passed to Game.WaitFor. That lambda is the hardest to read and to breakpoint. The same patterns run through BattleTests, ComponentTests and the Play base class.

Nothing here is broken. The need is consistency and readability. I am converting each arrow member to a block body with an explicit return, and each arrow property to a getter block. UI becomes a property with `get { return UIManager.Instance; }`. Loops and ifs get braces. Comma-joined declarations are split. Long lambdas are spread one statement per line. I could add an .editorconfig rule or run a formatter across the solution, but that would reach beyond these test files. Doing it by hand lets me keep the existing comments, such as the `// "Tutorial Party 2"` note, exactly where they are.

The edge cases are about keeping semantics intact. Text keeps its null-conditional `?.` before GetComponent, so a missing object still yields a plain of null rather than throwing. The WaitFor lambdas must keep their side effects in the same order. In the story check, `story |=` and `preload |=` run before the return on every poll, so a brief pass through Game.Preload is still recorded. In Play's ToStage, CloseTutorial still runs before the Find and Click checks. The timeouts (1, 3, 5 and so on) and assertion messages such as "status tutorial " + i stay untouched. The `for (int i = 1; i <= 3; i++)` bounds stay as they are. The empty catch for IOException in Dispose keeps swallowing only that exception type.

Besides this file, BattleTests, ComponentTests and the Play base class get the same treatment. This includes the Toughen, SavedHero and Hit helpers, the nested unlock loops in UnlockUpTo, and the Tap and TapUntilDown loops. Other test files probably share the style and still need a look.

No new test is needed. The check is that the suite builds and every existing fact passes unchanged, because any difference in results would mean a formatting edit altered evaluation order or a condition.